In the view model that opens the analog adjustment dialogs, the locals in ShowUserAdjustmentAnalogInput and ShowUserAdjustmentAnalogOutput are both named findProblemsViewModel. That name does not match what they hold, which misleads readers and makes the code harder to maintain. The names should describe the view models actually created.

ShowUserAdjustmentAnalogInput builds an AnalogInputAdjustmentViewModel from _moduleLocator.AdjustmentIo and the AiModule. ShowUserAdjustmentAnalogOutput builds an AnalogOutputAdjustmentViewModel from the Board. Each method sets AppHelpFile and FileDialogProvider and passes the result to DialogProvider.ShowDialog. Both locals are called findProblemsViewModel, though neither has anything to do with finding problems. The name was probably carried over from other dialog code. I will rename them aiAdjustmentViewModel and aoAdjustmentViewModel, matching the AiModule and Board split. I am not changing to var-less declarations or inlining the object into the call, because the initializer block reads better as it is.

This is a local rename only. Constructor arguments, initializer properties and the ShowDialog call stay the same, so nothing outside these two methods is affected and behaviour does not change. The same naming cleanup is going on in related view models, where vague locals such as ctxVm and regValue get descriptive names, so I am keeping the style consistent. No new test is needed. It is enough that the project builds and both dialogs still open from their commands.